The login box control no longer compiles. Its two error-logging calls still use the old short log level name, and it still imports a namespace that no longer exists. It should build cleanly against the current logging API, and its existing error handling should keep working.

This control has two catch blocks that write an error through Log.WriteLog. One handles a failure to decrypt the remembered login password, and in that case it falls back to the stored loginInfo.Password. The other handles a failure while initializing the login box. Both pass LogLevel.ERR, and the file also has a using for Selnetix.Comm.Common. The new config classes in this project log with LogLevel.Error, and several sibling files are dropping usings for Selnetix.Comm sub-namespaces. That suggests the enum members were renamed and those namespaces were folded in or removed. I'd still confirm in the project that ERR is really gone before relying on that.

I'll make the smallest fix: switch both calls to LogLevel.Error and drop the dead using. I won't add an alias or a compatibility member to the enum, since other code already uses the new name. The log message text and the password fallback stay as they are. There's nothing behavioural to test beyond the project compiling and both failure paths still writing at error level.